The main window no longer builds. The time-of-day formatter that the empty-or-formatted helper depends on is missing. So are the small helpers for reading numbers, yes/no values and times typed into grid cells. The display-line grid has no fixed list of source and alignment choices ("Vide", the lane fields, "Gauche/Centre/Droite"). The code that records edits also still uses the change's old field names. I want the project to compile again. Times should show and read back at the Timy's 1/10000 s resolution, and commas should work as decimal points.

This part of MainForm already calls FormatTod from FormatTodOrEmpty, but nothing defines FormatTod, so the file does not compile. The edit-history code builds its entry from change.Old and change.New. The type that describes a field change now probably names those values Before and After, so those two reads have to follow. Other code in the form probably also expects helpers for parsing typed cells and a fixed set of display-grid choices. I want to check each of those call sites.

FormatTod writes hh:mm:ss.ffff with the invariant culture. Four fractional digits match the Timy's 1/10000 s, and a user's regional settings cannot change the separators. TryTod has to read back exactly that text. I trim it and turn a comma into a dot, because operators here often type a comma. Then TimeSpan.TryParse runs with the invariant culture. A blank box gives false. I also reject anything negative or at or above one day. That bound matters, because TimeSpan.TryParse takes a bare "5" as five days. Without the check, a slip of the keyboard would become a huge time of day.

The numeric helpers stay deliberately forgiving. F shows a nullable double with three decimals, or an empty string when there is no value. TryDouble accepts a comma or a dot and returns 0 for a blank or non-numeric cell. That fits the manual-result path, where a 0 leaves that time as it is, so an empty cell and a typed 0 mean the same thing. ParseBoolean accepts oui, yes, true, 1 or x, in any case, and anything else is false. I make TryDouble internal rather than private, because other code in the project probably needs it. I could parse in each caller instead, but the comma handling would then drift between places.

For the display-line grid, I put the source choices in one static array: "Vide" plus every source name GetDisplayValue understands. The alignment choices also get their own array. The risk is that the list and GetDisplayValue drift apart. I still need to check that each string matches a case in GetDisplayValue exactly, including the unaccented "Categorie", "Arrivee" and "Prochain" spellings.

Tests should check that FormatTod output parses back to the same value through TryTod, with a dot or a comma. They should cover blank input, a negative value, a value of one day or more, and a bare integer. They should check TryDouble with comma input and with garbage, and ParseBoolean with mixed-case "Oui" and "X". Finally, every entry in the source list other than "Vide" should give a handled value from GetDisplayValue.